Interactive objects such as explosive barrels get a selectable target view, but the local player's target manager never learns about them. Auto-aim and target selection cannot pick them, so in the tutorial the player cannot shoot the barrels through the normal flow. Interactive objects should become selectable targets for the local player alongside enemy units, so the tutorial step about destroying them can be completed.

Right now CreateInteractiveObject builds the explosive object controller and sets its health from the caller. It then creates a target selectable view through _targetFactory and attaches it to the DestroyableView's TargetContainer, then registers the destroyable. The view is built and then thrown away. Nothing adds it to the battle's target list, so the player's TargetManager only refills with units. The battle manager already keeps a _targets collection and refills PlayerUnitController's TargetManager from it. I will give IBattleManager an AddTarget method that appends a view and refills, which follows that same path. The factory then keeps the view in a local variable, applies the container and hands it to _battleManager. Letting the factory talk to the target manager directly would bypass the list the battle manager rebuilds from.

If PlayerUnitController is null, the target still goes into _targets. It will probably be picked up on a later refill. That needs a look, as does whether destroyed objects get removed from _targets. A test should run the basic tutorial through shooting the barrels and check that the KillAllInteractiveObject step is reached.